Several local variables in the achievements view carry vague or misspelled names, such as count1 and achivement. They make the loops and event handlers harder to read. They should get clear, correctly spelled names so the code explains itself, and behavior must not change.

In this view, the loop that picks achievement items matching currentFilter keeps achievementItems.Count in a local named count1. The number says nothing about what is being counted. The handler that takes an object[] payload casts its first element to AchievementProgress into a variable spelled achivement, then passes it with the achievementId string to SetSpecificAchievementProgress. I'll rename these to achievementItemCount and achievementProgress. The second name also tells it apart from the string id next to it. The same kind of cleanup is going on in other files across the codebase, with names like num, aux, list and intValue being replaced, so this keeps the style consistent.

This is a rename of locals only. The loop bounds, the casts and the call arguments stay exactly as they are. I'll keep caching the count rather than reading achievementItems.Count in the loop condition, so nothing in the loop can behave differently. There is nothing new to test. Compiling and a quick run of the achievement filter and the progress update are enough to confirm nothing broke.